The save screen and the config screen each carry their own identical copy of the fullscreen-tracking logic that sets the resolution and letterbox offsets. Any fix to one has to be repeated by hand in the other, and the copies can drift. I want one shared implementation with unchanged behaviour on both screens.

Today SaveScript and ConfigScript each have a private ChackFullScreen that compares oldFscreen with Screen.fullScreen. On a change it picks a 1280-wide or 720-high fullscreen resolution from Screen.currentResolution and stores the letterbox offset in winaspx or winaspy. Leaving fullscreen resets the window to 1280×720 and zeroes both offsets. Both screens call it from Update. The bodies match word for word, comment included, so this is plain duplication. The name is odd, but I'm keeping it so the call sites stay recognisable.

I'll make SaveScript's copy an internal static method that takes oldFscreen, winaspx and winaspy by ref. Each screen keeps its own per-instance state, and ConfigScript's three fields remain its own. Then I delete ConfigScript's copy and have its Update call SaveScript.ChackFullScreen with its own fields. A shared base class would also work, but it would push a hierarchy onto two otherwise unrelated MonoBehaviours. A test should check that, on each screen, entering and leaving fullscreen still produces the same offsets as before.